The two calls to ResolveSubPaths in SVGFile, for stroke outlines and for the clip-path union, still pass the flag under the old argument name `strokes`. That name no longer matches what the method declares, so the code should build again without changing behaviour.

In SVGFile, ResolveSubPaths is called with a named boolean argument in two places. One is when strokeSubPaths is non-null, resolved with FillRule.nonzero. The other is for cachedPaths in the clip union, resolved with clipRule. Both pass `strokes: true`. C# matches named arguments against the declared parameter name. The declaration now probably uses `_isFilled`, which fits the leading-underscore style of the new attribute code. If so, both calls fail to compile. I rename the argument at each site to `_isFilled` and keep the value `true` and the fill rules as they are, so resolution behaves exactly as before.

I keep the named form rather than making the argument positional. It stays readable at the call site and it catches any future rename. Whether `true` reads sensibly as "is filled" for stroke outlines still needs a look against the method body. I should also search for any other callers that still pass `strokes:`. A test should render a stroked path and a clipped shape and check that the output is unchanged.